The level-selection screen's UI-building code clones every prefab and then casts the result with "as GameObject". The casts add noise, and they produce redundant-cast warnings. They also hide type mismatches: a wrong prefab type would quietly become null instead of failing at compile time. I want the instantiation calls in the UI-building routine to read cleanly without these casts, while still yielding GameObjects. The screen should behave exactly as it does now: the board, covers, error message, black cover and level boxes all appear as before.

BuildUI creates everything on the level-selection screen by calling Instantiate on prefab references held by ResourceManager.Instance. That includes levelsBoardPrefab, the left and right cover prefabs, the blue or pink error message chosen by p_isMale, blackboardPrefab, and the active and inactive level box prefabs. Each result is followed by "as GameObject" before it is stored in a local or a field such as m_leftCover, m_errorMsg, m_blackCover or levelBox. Every one of those targets is declared or used as a GameObject, because the code immediately calls .name, .transform or SetActive on them.

The cast is a leftover from the non-generic Instantiate, which returns a plain Object. If the ResourceManager prefab fields are typed as GameObject, and they probably are, then the generic Instantiate overload already returns GameObject and the cast does nothing. Worse, "as" turns any type mismatch into a silent null that only surfaces later as a NullReferenceException, somewhere like the Find("cancle") or Find("Number") lookups. Dropping the cast lets the compiler enforce the type at the call site instead.

The simplest approach is to delete the cast and rely on type inference. I prefer that to writing Instantiate<GameObject>(...) explicitly, because that is just as verbose as the cast it replaces. I also prefer it to switching to a hard "(GameObject)" cast, which would still hide the real type relationship. The overload used for m_blackCover takes a position and Quaternion.identity. It also has a generic form, so it can be treated the same way. The one precondition I have to verify is the declared type of each prefab field on ResourceManager. If any of them is declared as Object, removing the cast breaks compilation, and that field's type would need tightening first. I'll check those declarations before touching anything. Other Instantiate calls in this file, outside the parts of BuildUI I'm editing, may still carry the cast and deserve a look for consistency.

Runtime behaviour should not change. Instantiate clones the same prefab either way, and the branch on ResourceManager.Instance.p_isMale and the conditions comparing i to activeLevel are untouched. The only difference comes if a prefab reference is unassigned in the inspector. That case fails the same way as before, since Instantiate with a null original throws regardless of the cast.

Verification is mostly a clean compile with no new errors. After that, I'll open the level-selection scene and confirm the screen still builds its pieces. The "LevelsBoard", "LeftBg" and "RightBg" objects should appear at their set positions. The error message should appear with its cancel child found and start inactive, and the black cover should start inactive. Level boxes should show their number sprites for unlocked levels and the inactive box for the next locked level.